Tidy the game screens' update code. It carries needless noise: redundant casts of joints to DistanceJoint before calling GetReactionForce, throwaway temporaries, fully qualified Keys names, and multiplications by 1.0f. Behaviour must stay exactly the same, including the joint-breaking thresholds and the scoop/pebble spawning.

In this screen's Update, the spawn branch stores rand.Next(2) in a local named anotherRand that is used exactly once. I'll fold the call into the condition alongside the pebbles.Count check. The joint loop casts j to DistanceJoint before calling GetReactionForce with the inverse step time. Other screens already call j.GetReactionForce without a cast, so the base Joint type evidently exposes it, and the cast adds nothing. The evaluation order and the 375 threshold stay the same.

The same cleanup belongs in the sibling screens. They need the cast dropped on their own thresholds (325, 350, 375, 450), the Microsoft.Xna.Framework.Input prefix shortened to Keys, the "* 1.0f" factors removed, and an unneeded float cast on Milliseconds / 1000f removed. I still need to confirm that each of those files imports Microsoft.Xna.Framework.Input so Keys resolves. None of this should change behaviour. A test, if any, would pin down that joints over the threshold are still removed and that pebbles still spawn at roughly half the chance.